At the end of the web service and dialog tests, the converter main window is only hidden and never torn down. That probably lets window state and resources carry over into later tests. Each test should fully dispose of the converter window it opens.

Right now, each test that creates the converter window (the activation check, the update check, the feedback run, and the about and report dialogs in the sibling dialog tests) finishes with converter.Hide(). Hiding a WinForms form keeps it alive. Its handle, any timers or handlers it set up, and its presence among the application's open forms probably persist into whatever test runs next. That can make later assertions about the window text or shown dialogs depend on test order. Calling Close() instead runs the form's normal closing path and releases it. That fits better than adding manual Dispose calls, because the tests already end at a single cleanup point.

The update test does its cleanup in a Finally block, so the window is closed even when an assertion fails. The same switch is needed in both test classes. The calls to panel.Hide() stay as they are, though they probably deserve a look too. I also need to check that closing the converter does not trigger a prompt that would block the run. A test should confirm the converter form no longer lingers once each test ends.